Several methods in this form use throwaway local names that say nothing about what they hold: the split version string in getAppVersion, the deserialized dock panel layout used when restoring plugin panels, and the parsed UAV system ID in the system ID dialog handler. Readers must trace each variable to learn its meaning. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

getAppVersion splits Application.ProductVersion on '.' into gs_array and, when there are more than three parts, returns the first three joined with dots and a leading space. The plugin restore code deserializes dockpanel.config from the user's Personal folder into nn and walks nn.Regions and their Groups to find the plugin's content key. The system ID handler TryParses cc.SystemID into a byte named tmp and shows the "Wrong UAV system ID" error when it is out of range. None of the names gs_array, nn or tmp tells the reader what the value is, so I rename them to versionParts, savedLayout and parsedSystemId.

This is a pure readability change. Every reference to each local lives inside its own method, so renaming the declaration and its uses is enough and nothing outside these methods needs to change. I keep every expression, comparison and string literal exactly as it is. The dialog's range check keeps the same logic; whether it fully handles bad input is a separate question worth a look later, and this rename should not mix in behaviour changes. I pick names that don't shadow fields or other locals in the enclosing scopes, which I still need to check. Verification means the project still builds, and the version suffix, panel layout restore and system ID validation behave as before.